When the task pane's document list is refilled, the selected document gets opened several times in a row. Assigning the data source fires a selection change, and restoring the previous choice fires another, so each refresh opens one document and then possibly a second. This causes redundant work and visible flicker, and it can briefly open the wrong document. A refresh should open the kept or first document exactly once. A user's own change of choice in the combo box should still open the document right away.

Today the combo box's SelectedIndexChanged handler calls OpenSelectedDocument unconditionally. The method that refills the list sets DisplayMember, then DataSource, then SelectedItem. Setting DataSource probably selects the first item and raises the event. Setting SelectedItem to the kept document raises it again when it differs. So one refresh can open the first document and then the kept one. Even when the selection ends up unchanged, the document is opened at least once as a side effect of binding. The events come from the refill itself, not from the user.

The fix I want is a private bool, listingDocuments. The refill sets it around the three assignments, inside try/finally so an exception during binding cannot leave it stuck true and deaden the combo box. The handler checks it and returns early while it is set. After the flag clears, the refill calls OpenSelectedDocument once explicitly. That keeps the current behaviour of landing on an opened document after every refresh, without the intermediate opens. I prefer this to unhooking and rehooking the handler. The handler is an anonymous lambda, so it cannot be removed easily, and a flag is simpler to reason about.

One edge case is an empty list. SelectedItem becomes null, and OpenSelectedDocument then runs with no selection. I need to check that it tolerates a null SelectedDocument, since the old code could reach that path too. Other callers of OpenSelectedDocument probably need no change. A test should refill the list with a kept id present and absent, and assert that the document opens exactly once and is the expected one. It should also assert that a later user selection change still opens.